The member API tests do not check what happens when a member's name is longer than its database column allows. Today nothing pins down that such a create request is refused. The server could silently truncate the name or store nothing, and still answer OK, and the test suite would pass. We want a test that creates a member whose name is 51 characters of Hangul and asserts that the response is not OK. This way the client can rely on an OK status meaning the record was really saved as given.

Right now the test helper NewMember builds the full parameter dictionary inline and then calls Api.Member.Create with it. It asserts the status is OK and returns the MemberId. That suits the happy path, but I can't use it for a negative case: it asserts OK itself, and it only hands back an id, not the response. The error-path test already checks NotFound for update, delete and measure on an unknown id. Create with a bad payload is the natural companion there.

I'll pull the dictionary construction out into a static helper that takes the idNumber and name and returns the parameters. NewMember then keeps its current behaviour by calling Create with that helper's result. The new assertion can call Api.Member.Create directly with an oversized name. I prefer this to adding a flag to NewMember or copying the long dictionary, because copying would let the two payloads drift apart.

I'll use 51 repetitions of '가' for the name. The column limit is probably 50 characters, and that still needs checking against the schema. I'll assert NotEqual OK rather than a specific code, since the server may answer 400 or 500 depending on how the failure surfaces. I'll use idNumber "204" so the phone number, which is built from idNumber, stays distinct from the other members the tests create. Ideally the test would also confirm no row was stored. For now the status check is what pins the contract down.